The save tests, along with several other test classes, each repeat the same four steps to open the system menu from the field: the menu key, a wait, then two taps on its entry. This duplication makes the tests noisy, and a change to how the menu opens would mean editing every copy. The tests should open the system menu through a single shared step.

The save tests open the system menu three times by calling p.Host.Menu(), waiting 20 frames, and then tapping (798, 318) twice. The second tap is needed because the first only picks the entry. The ending and shop tests copy the same sequence. The Play helper class is already where shared field actions such as Tap, Hold and WalkTo live, so I'm adding a SystemMenu method there that runs exactly those steps. The double tap gets one comment explaining it, in that one place. While I'm at it, the talk-to-a-character sequence repeated across the ending, shop and battle tests moves into Play as well, and ShopTests reuses TownTests.InTown instead of keeping its own copy.

In this file each test swaps its four lines for p.SystemMenu() and keeps the taps and holds that follow. The frame counts are unchanged, so timing stays identical. The existing assertions should still pass, whether they wait on "无数据" or check a position change.